In the IPAddress helpers, the MAC-formatting method stores the formatted string in a temporary variable that exists only to be returned on the next line. The same single-use locals appear around native calls in the service helpers. This clutter should go, and behaviour must stay exactly the same.

Right now the formatting method gets the bytes from physicalAddress.GetAddressBytes(), joins the first six as upper-case two-digit hex separated by dashes, assigns the result to stringyPhysicalAddress, and then returns that local. The local adds nothing, and its unclear name makes the method read worse. I will return the concatenation directly. The expression itself does not change, so the existing comment still holds: an address shorter than six bytes throws, and a longer one is cut to its first six bytes. I am leaving that behaviour alone on purpose, because this is a tidy-up and not a change of contract.

In the service helpers I am doing the same kind of inlining. The native calls to ChangeServiceConfigW and QueryServiceConfigW move into the if conditions instead of going through a bool success. Order matters here: GetLastWin32Error still has to be read straight after the failing call, and that order stays intact. Any existing test for the MAC output should keep passing as it is, including the format for six bytes and the throw for short input.